Callers of the storage lookups have to combine several overlapping options (pending, isDeleted, lazy, active, load) to say two simple things: "only records already persisted and not deleted" and "also return deleted records". It is easy to pick a misleading pair; isDeleted: true, for instance, reads like "only deleted" when callers mean "deleted records too". The leave-tournament command and its undo should express these two intents plainly, using the consolidated lookup options, while keeping exactly the same behaviour: validation ignores unconfirmed or deleted tournaments, and undo can still find and restore deleted tournaments and breadcrumbs.

Today the validation path looks up the tournament with StorageService.Single using pending: false and isDeleted: false. It does this three times: for the message id, inside the deferred fallback filter that keeps tournaments with OpenSlots > 0, and again for the single suggested id. The comment states the intent: a tournament created in the same unconfirmed batch must not qualify. Further down, the message id lookup runs once more and replaces whatever the fallback found. The undo path loads LeftTournamentBreadcrumb rows for the current block height and index with isDeleted: true, then fetches the tournament with isDeleted: true and calls Restore on it if IsDeleted.

The problem is in the vocabulary, not the logic. The storage service is moving to two intent-named options, and this command is one of many callers that must follow. The plan is to write forcePersistent: true wherever the code asks for persisted, non-deleted records, and includeDeleted: true wherever undo needs deleted rows. The other commands get the same treatment: the sale cancel, the expedition claim, and the grant and deconstruct commands that used lazy/active. I map each call onto its intent instead of keeping the old parameter pairs as aliases. Aliases would keep the ambiguous names alive, and mixed styles across commands are exactly what caused the confusion.

The edge I care about is that forcePersistent: true keeps the "not deleted" half of the old pair. The comment requires both conditions, so I probably need to confirm in the storage service that this option also excludes deleted rows. If it does not, validation could accept a deleted tournament. The rest of the structure stays as it is: the deferred Where is still enumerated by both Count and ToList, the fallback still applies only when exactly one candidate matches, and the later lookup still overrides it.

Tests should pin down three things. A tournament inserted in the same pending batch is not found by validation. A deleted tournament fails validation with the "does not exist" message. Undo at the current block height finds the deleted breadcrumb, loads the deleted tournament, and restores it.